When offline data is opened, the panel builds its test node with the ID hard-coded as 8. This duplicates the offline-data node ID that the runner data model already defines for itself. If the two ever drift apart, offline viewing silently breaks. The offline node's ID should come from one place.

The offline-data open path builds a TestNode with ID = 8, ParentID = 0, a Test type and a chosen class name. It then asks the selector for the work panel and attaches the runners. WorkPanelTestRunnerDataModel already holds offlineDataNodeID = 8, and the runner side probably compares against that constant to tell offline sessions from live ones. Keeping a second copy of the number in the panel is fragile. If anyone changes one and not the other, the offline node no longer matches and the runner probably treats it as a normal test.

The simplest fix is to reference the existing constant rather than add a new shared one elsewhere. To do that I have to widen offlineDataNodeID from protected to public so this class can read it. Its value stays 8, so behaviour does not change today. A test should check that the node used for offline data carries the runner model's offline ID.